Two library pages each carry their own copy of a group-of-rows collection class: one for warband archetypes and one for skills. Each copy is a named header over an observable list of rows. We want these duplicate per-feature group classes gone, so the library lists don't each maintain near-identical grouping code.

Right now WarbandArchetypeRow shares its file with WarbandArchetypeGroup, an ObservableCollection of WarbandArchetypeRow that only adds a read-only Name set in the constructor. The skills file has SkillGroup, which has the same shape over SkillRow. The only thing that differs between them is the row type, and that is exactly what a generic group parameterised on the row type (probably bounded by ILibraryRow) would absorb. So I'm deleting both per-feature classes rather than keeping them as thin subclasses of a shared one, since they add nothing.

Deleting WarbandArchetypeGroup leaves this file with no use for System.Collections.ObjectModel, so that using goes too. Every view model and XAML template that builds or binds to these group types still needs a look. A binding on Name in the grouped list's header has to keep resolving. A test should pin down that grouping still yields one group per name, each with the right header and rows, and that adding a row to a group raises a collection change notification.